Grids should let users put selected entities onto the status map while the map is open in design mode. Today the grid's button state only changes after the map is saved. It should also follow the map when it opens and closes, so the button never offers an add that cannot happen.

Right now the only place this form tells the grid to update is the save handler. There it calls frmMain.frm.SetStatusMap() when frm is not null. That was enough while the map opened as a modal dialog. Now the map stays open beside the grids, and the grid's add button depends on the map being open and in design mode. So the grid has to be refreshed at three points: after LoadMap succeeds, after a save, and once the form has closed. I'll put the null check plus an IsDisposed check into one static helper and call it from all three places. The extra check matters because the main grid form can already be disposed when the map closes, for example during shutdown.

I'm hooking OnFormClosed rather than OnFormClosing because a closing can still be cancelled. I call it after base.OnFormClosed so the map is really gone first. Whether the map has left frmMain.childForms by then, which SetStatusMap probably reads, still needs a look. A test should pin down three things. The button is enabled only while the open map is in design mode. It follows a save that changes that mode. It turns off after the map closes.